The view code builds its item templates through nested helper classes with opaque numbered names, such as XamlClosure_23 with Build_1 through Build_9. Nobody can tell which method builds which row or panel without reading it. Each template builder should carry a name that says what it produces, so the views can be read and maintained.

Today ImproveChecksView spreads its template builders across several partial files. All of them sit inside a private partial class called XamlClosure_23, with methods numbered Build_1 to Build_9. The Create* helpers and a FuncDataTemplate in the finding card call these by number. For example, CreateSkipItem calls Build_8, CreateDismissalItem calls Build_9, and the evidence groups use Build_6. The numbers say nothing, and a code comment even refers to "Build_6". ProjectsView (XamlClosure_30) and MainWindow (XamlClosure_8) use the same pattern.

I'm renaming the nested class to Templates in every partial part. Each builder gets a name for what it returns: BuildSkipItem, BuildDismissalItem, BuildFindingItem, BuildEvidenceGroup, and so on. Because the class is partial, every declaration has to change together. Otherwise the compiler sees two different nested classes and the calls stop resolving. Every call site and comment has to follow. Renaming is enough here; restructuring the builders isn't needed, because behaviour stays identical. The real check is a clean build, plus a quick look that the Checks, Projects and sidebar views still render their items.